Float-typed property values are parsed using whatever culture the server happens to run under. On a machine with a comma decimal separator, a value like "3.5" is misread or dropped. Numeric values should parse the same way regardless of the host's regional settings.

When a raw string is assigned to a target property, the code clears NumberValue and DateValue and then, for the Float data type, calls double.TryParse(rawValue, out var numVal). That overload uses the current thread culture. So whether "1.5" or "1,234.5" parses, and into what value, depends on where the service is deployed. Under a comma-decimal culture, "1.5" can come out as 15 or fail outright, and NumberValue silently stays null. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That accepts signs, exponents, surrounding whitespace and comma group separators, while fixing '.' as the decimal point. I'm not switching to something stricter that would reject thousands-grouped input the current code may already accept. The System.Globalization import comes with this.

The Date branch still uses DateTime.TryParse with the current culture. I'm leaving it alone here, but it probably deserves the same look. For tests, I'll run under a comma-decimal culture such as de-DE. They should check that "3.5" yields 3.5, that "1,234.5" yields 1234.5, that "1e3" yields 1000, and that non-numeric text leaves NumberValue null. One edge case to pin down: a value like "3,5" is now read as 35, not 3.5.